The in-game voice chat panel is hard to read and maintain. It imports a tweening library it never uses. Its slider animation counter is called tmpVal. The incoming-notification handler calls its cast result obj. The SDK callbacks take parameters numbered data2, data3 and data4, and the voice reset coroutine holds its seconds in se. Several sibling UI panels have the same kind of clutter. I want these files tidied so the names say what the values are and unused imports are gone. Behaviour in game must stay exactly the same, because this is housekeeping before further work on voice chat.

Today the speak panel uses a float tmpVal in its update step. While the panel is visible, tmpVal resets to 0 once it goes above 1, is pushed into sl_speak.value, and then grows by 0.2 each step. The message notification handler casts its data argument to ImChannelMessageNotify under the name obj and reads nickname, attach, ext1, messageBody and voiceDuration from it. ResetVoice divides the duration in milliseconds by 1000 into a variable se and waits that long. The lambdas passed to RecordStartPlayRequest, SpeechStartRequest and SendChannelVoiceMessage have parameters named data2, data3 and data4. Only data3 is read, for its result and text fields.

Nothing is broken. The problem is naming. tmpVal is not temporary; it is the slider's animation position, so I'll call it sliderVal. obj becomes notify and se becomes seconds. For the lambdas I'll use names that describe the callback: speech for the speech-to-text result and sent for the send acknowledgement. The play-request callback can become plain data. Its enclosing method's parameters are file, url and duration, so data doesn't collide there. The numbered suffixes were probably only there to dodge an outer data. I still need to check that no enclosing scope in that method declares data, because C# would reject the shadowing.

I'm deliberately not restructuring anything. A wider cleanup might turn the callbacks into named methods or drop the int.Parse(ToString()) round-trip on voiceDuration. Either of those could subtly change parsing or closure capture of totext and chatIdx. Renames and import removal are the lowest-risk edits. The DG.Tweening using goes because nothing in this file refers to it. I'll confirm that by compiling, not by assuming.

The same pass covers the sibling panels. Each drops unused DG.Tweening and, where unused, System or System.Collections.Generic imports. In the visitor panel, btn_click becomes OnClick_site and its loop variable becomes btn_site. In the voice panel, the instantiate-then-cast pair collapses into one typed GameObject item. That relies on Instantiate returning GameObject when given a GameObject, which I need to confirm against the Unity version in use. In the user-info panel, theLinesDoNot becomes noLineBetween. All of these are private, so a full project build should show whether anything else still needs updating.

For verification, the build must succeed with no unresolved names. At runtime a few things must behave as before. The speak slider still cycles from 0 in steps of 0.2 and wraps once it exceeds 1. Incoming voice still plays and resets after duration/1000 seconds. Speech-to-text still fills totext before the channel message is sent. Clicking a seat in the visitor panel still rotates the desk to that seat.